The CSV export of remote orders produces broken or wrong rows in two situations. When a client name or project name contains a comma (or other CSV-special characters), the field spills into the next column and every column after it shifts. Also, the time column in the order exports comes out in an inconsistent format that depends on the machine's culture settings. I want each exported row to keep its column alignment no matter what the names contain, and a fixed 24-hour time format, so that importing systems read the files reliably.

Each export line is built by string concatenation, with a comma appended after every field. The client name and the trimmed project name go in raw, so a name like "Smith, Jones & Co" becomes two fields and every later column moves over by one. The time comes from passing `order.RecordCreated.ToString()` to `GetTime`. That default ToString follows the current culture, so whatever `GetTime` extracts probably depends on the machine's regional settings (12- versus 24-hour clock, AM/PM markers, separators). The same `GetTime` call appears in three export methods, and I want all three to behave the same way.

For the time I'll format `RecordCreated` directly with "HH:mm:ss", which always gives a 24-hour time with zero padding. That avoids rendering a culture-dependent string and then parsing it back out. For the names I'll wrap `order.Client.Name` and `order.ProjectName.Trim()` in the existing `Escape` helper, which presumably quotes the value when needed. I still have to check that it does RFC-style quoting, including doubling embedded quotes. Other free-text fields such as `Client.Bank` and `Vehicle.RegNo` stay unescaped for now. `GetDate` is left alone, though it still takes a culture-formatted string in two of the methods and probably deserves a look later.

Tests should pin down these cases. A client name containing a comma must come out as a single quoted field, with the total field count unchanged. A name with an embedded double quote must be escaped correctly. A RecordCreated in the afternoon must export as "HH:mm:ss", for example 14:05:09, with no AM/PM marker. It's worth running the time test under a non-US culture to confirm the output stays the same.